Filtering on a table-qualified column breaks the generated SQL. When a filter key looks like "SC_Test.ShopId" or is bracketed, the AND clause uses the raw key as the parameter name, so it contains dots or brackets and is not a valid SQL parameter. Such filters should produce a plain parameter name, for example @SC_Test_shopid, so the query runs.

DatabaseHelper.FilterAnd loops over the filter values and builds each clause as EscapeColumnName(key) + " = @" + key. The column side gets escaped, but the parameter side reuses the key unchanged. A qualified key therefore gives something like "@SC_Test.shopid", and a bracketed key gives "@[t].[c]". SQL Server reads a dot in that spot as the end of the parameter name, and brackets are not allowed there. I will make the parameter name from the key with "[" and "]" stripped and each "." replaced by "_", so [t].[c] and t.c both map to t_c.

The column side still goes through EscapeColumnName, so the column reference stays as it is. One catch: whatever code binds the parameter values for these filters must use the same derived name. It probably takes the name from the key too, and I need to check that it agrees. Two keys could also collapse to one name, such as "a.b" and "a_b", but that seems unlikely in practice. My test builds a DatabaseColumnDictionary from "SC_Test.ShopId=3" and asserts "[SC_Test].[shopid] = @SC_Test_shopid". That pins down the lowercased key, the bracketed column and the underscore parameter name.